In the startup profiles settings, pressing the Delete key with no profile selected crashes the settings page instead of doing nothing. The rename path reads the selected profile the same way and can fail the same way. Both actions should quietly do nothing when no profile is selected, so the settings view stays stable.

Right now DeleteFocusedProfile takes dataGrid_Profiles.SelectedItems.OfType<StartupProfile>().First(). The Delete and Launch buttons are only enabled with exactly one row selected. The Delete key, though, reaches this method without that check, so an empty selection makes First() throw. The rename branch also calls First() on the selection to get oldProfile before it adds the new name with the old path. I can't confirm how that branch is reached, so an empty selection there is probably just as possible.

I could gate the key handler on the same condition the buttons use. But guarding at the point of use covers every path in, so I'll switch both calls to FirstOrDefault(). In DeleteFocusedProfile a null result returns early. In the rename branch it breaks out, and ProfileManager.Instance.Add is never called with a missing path. A test should press Delete and trigger rename with no selection, then check that nothing throws and the profile list is unchanged.